When the add-in's settings open, the saved current URL sometimes appears twice in the URL drop-down. This happens when it is already a registry subkey but differs in letter case or the subkeys come back unsorted. It should be listed once, whatever the case or order.

Right now the code reads AddinCurrentUrl, builds an ArrayList from rkey.GetSubKeyNames(), and uses BinarySearch to decide whether to append the saved value. BinarySearch only gives correct answers on a sorted list, and GetSubKeyNames guarantees no order, so a value that is present can be reported missing. It also compares with case, while registry key names ignore case, so "Http://x" and "http://x" count as different. Either way the saved URL gets added again. I could sort the list first and pass a case-insensitive comparer, but that reorders the drop-down for the user. A plain linear scan with string.Compare(..., true) keeps the registry order, and the list is small.

The empty-string guard stays, so a blank saved value is still never appended. FindStringExact, which then picks the selected item, probably ignores case, so it still finds the entry. A test should use unsorted subkeys and a saved value that differs only in case, and check that the item appears exactly once and is selected.